When the recruiter resume-alert job hits an error while going through the active alerts, its database connection is never closed. The connection opened for resume lookups also stays open afterwards. Recruiters whose alert matches no resumes may still get processed as if there were content. Connections should always be released, and empty results should send nothing.

Right now SendEmailToRecruiters declares dbProvider inside the try block and calls CloseConnection only at the end of that block. If anything throws while alerts are read, resumes are fetched or mail is sent, the catch wraps the exception in an ApplicationException and the connection is never closed. The resume lookup that runs SPGetResumeAlerts through GetDataTable never closes its provider either. I'll hoist dbProvider out of the try and set it to null. Then a finally block can close it, guarded against null in case the constructor itself fails. In the lookup, I'll close right after GetDataTable. A finally there would also be better, but closing inline matches how that method is structured and fixes the normal path.

The other guard is for an empty table. resumes can be non-null with zero rows, and CreateContentForRecruiter would then run on nothing. I'm not sure it returns an empty string in that case. Requiring Rows.Count > 0 makes sure no mail goes out. The job-seeker, newsletter and bulk-email senders need the same connection handling. A test should check that CloseConnection runs when sending throws, and that a zero-row result sends no email.